Query logging drops or mangles entries when several queries run close together: all go to the same daily file, and concurrent background writes collide or leave lines incomplete. Every query should land in the day's log as a whole, readable entry.

Right now LoggingQueryInterceptor starts a Task.Factory.StartNew per query, and each task opens the one daily file (named by day, month and year) and calls sw.WriteLineAsync twice without awaiting. Two things go wrong. Parallel tasks race on the same file, and opening it while another task holds it probably throws, which the catch swallows, so the entry is lost. The unawaited WriteLineAsync calls can still be pending when the writer is disposed at the end of its using block, so lines can be cut off or interleaved.

I'll add a static readonly LogLock shared by all interceptor instances and wrap the try block in lock (LogLock), so only one task touches the file at a time. Inside a lock I can't await, and synchronous writes are correct anyway, so WriteLineAsync becomes WriteLine. The tasks stay on the background, so the caller's query path still isn't blocked. A test should fire many queries at once and check that each entry line and its dashed separator appear intact in the file.